The designer view model for programming progress indexes three entries in Values, but it does not control how many entries exist. It only works if the base constructor happens to create at least three. Otherwise the designer throws. The designer should fill in exactly the steps it displays, so design-time previews keep working whatever the base defaults are.

Right now ProgrammingProgressDesignerViewModel calls the base ProgrammingProgressViewModel constructor with only a null and a TextTranslator. It then sets the Progress of Values[0], Values[1] and Values[2]. The comment there admits this depends on the base filling Values with at least three entries, and fewer would throw. So the designer relies on whatever the base populates by default. The base constructor probably accepts a list of ProgrammingStep values. I'm inferring that from how I intend to use it, and I still need to check its signature.

I'll pass three steps explicitly: ReadingFile, PreparingDevice and UpdateModuleFirmware. The three indexed entries then exist by construction. The three index assignments stay as they are. I'm not guarding the indexing with a count check, because that would just hide an empty preview. The comment changes to describe the new guarantee. A test should construct the designer view model and check that Values has exactly three entries in that order, with progress Error, Error and Completed.